The progress screen still follows the old design. "Change exam" opens the old exam-selection popup instead of the exam picker screen that now handles choosing an exam. The tabs use fixed app-style colors instead of the active exam's theme. Every tab switch rebuilds a subpage behind a fade, so nothing is kept between switches. The visit is logged through the exams repository and carries no real numbers. The screen should follow the exam's theme and show current content, exam and quiz stats. It should offer premium only to users without it, report the passed-quiz count to analytics, and send "change exam" to the exam picker screen.

Today OnAppearing only calls TrackProgress, which goes through ExamsRepository.GetInstance().TrackProgressView(). So each visit is logged with no figures attached, and nothing on the page is refreshed. ChangeExam_Clicked opens ExamSelectionPopup.ShowUI(). UpdateTabsUI clears _scroll, recolors both buttons from AppStyle (LightTabsSelected, TabUnselectedCell, WhiteColor, SectionColors[0]), and runs a 20 ms fade. It then builds a fresh OverallPage or PerSectionPage, and after that a 500 ms fade. That ties the page to the old subpages, to AppStyle, to the repository and to the popup. The picker is now a proper page with its own static view model. It syncs the backend, sets the active exam and switches the theme, so the popup path is outdated.

I'll give the page a static ProgressViewModel, the same shape ChooseExamPage and ExamResultsPage now use. Its state then outlives individual page instances, and each instance shares one model. On every appearance I refresh the model. IsShowGetPremium is set from PremiumAccess.HasPremiumAccess(), so the offer disappears as soon as access is granted elsewhere. MainColor comes from Theme.MainColor. Then SetContentStats, SetExamStats and CalculateQuizzesPassed run, and only after that TrackProgress. The order matters. TrackProgress now calls AC.TrackProgress with ViewModel.TotalQuizzesPassed and StorageUsers.ActiveExamStr, so it has to read the freshly calculated total, not last visit's value. Tracking still fires on every appearance, so each return still counts as a visit.

I considered keeping the subpage swap and only retheming the buttons. But a rebuilt page per switch drops its state, and the model now holds everything the tabs show. So UpdateTabsUI sets IsOverallTabActive and IsSectionsTabActive as exact opposites, and the XAML can toggle visibility through bindings. The selected button is filled with Theme.MainColor and white text. The other gets a white background and border with main-color text. The locals carry fixed names whatever the tab: _buttonOverall is the "active" local and _buttonPerSection the "inactive" one, and the branch on isOverall picks which gets the filled style. That naming is confusing, so I'll comment it. The new TabButton_OnClicked treats any sender that is not _buttonOverall as the per-section tab.

For changing exams, a static handler first calls Theme.UpdateStatusBarDefault(), because the picker does not use this page's theme color. It then calls AppShell.Goto<ChooseExamPage>(null). ChangeExam_Clicked forwards to it and keeps its HandleExceptionsAlert attribute. The methods I'm rewriting lose their HandleExceptions and HandleExceptionsAlert attributes. So an exception in the stat setters or in tracking will no longer be caught by that mechanism here. I need to keep that in mind and check whether the stat methods can throw on an exam with no data.

Other places need attention too. The XAML must bind to the view model and switch sections through the two tab flags. It must also point the tab buttons at the handler I intend; the existing TabButton_Clicked is still in the class, so I have to check which one the markup uses. The old usings (UserData, DAL.Repos, ProgressSubPages, Rg popup extensions) go. MilaDor.Models, MilaDor.ViewModels and System.Runtime.CompilerServices come in. AC is now referenced as MilaDor.AC in other files, so I'll check the call resolves here. OverallPage, PerSectionPage and ExamSelectionPopup may become unused, and that needs a look.

Tests should pin down several things. After an appearance, TotalQuizzesPassed is already computed when AC.TrackProgress runs, and the active exam string goes with it. IsShowGetPremium tracks premium access on each appearance. The two tab flags are never both true. Button colors follow Theme.MainColor in both states. "Change exam" resets the status bar and lands on ChooseExamPage.